The file's using block still pulls in old front-end namespaces, including GDX mesh, helper and render ones and a Unity-versus-GDX conditional. Most of these probably no longer apply to this Unity-only code. The header should import only the namespaces it actually needs, so the file stays clean and consistent with the rest of the project.

Right now the file imports Zenmevel.Front.Helper and the three Zenmevel.Front.GDX.* namespaces (Mesh, Helper, Render). It also has an #if UNITY_5_3_OR_NEWER block that picks UnityEngine plus Zenmevel.Front.Unity, or falls back to Zenmevel.Front.GDX. The class looks to be a button set with a highlighted index and a custom draw delegate, so it likely needs only Zenmevel.Universal, the System namespaces and UnityEngine. I'll drop the conditional and state UnityEngine plainly. The project targets Unity, so the GDX branch is dead. The sibling ZenmevelButtonToggleSet gets the identical trim, and many other files shed stale usings in the same sweep.

The risk is that some type or extension method in the body still resolves through one of the dropped namespaces. I still need to check whether the body uses anything from them. The real check is a clean compile. An unresolved identifier would surface there, and then I'd restore just that one import. Behaviour shouldn't change, so a build plus the existing UI tests is enough.